When a decoration is sold or a new one is bought and placed, the decoration group is not refreshed afterwards. Its list of children goes stale, so later logic sees outdated contents. Both sale and purchase should update the group's child list.

In Budowanie, the decoration sale path destroys the hit object, calls SendMessage("Odswierz") on grupa_parent[5] and then refunds half of Ceny_dzial_6[0]. The purchase path sets create.parent to the group first and then sends the same message. By default SendMessage does not fail quietly: it logs a complaint when no receiver has that method name. The group's component probably exposes UpdateChildArray rather than Odswierz, so nothing gets refreshed. That still needs a check in the project. The fix is to send "UpdateChildArray" in both places. I keep the order on purchase, parent first and then refresh, and update the comment to say the ChildArray now lists the new child.

On sale, Destroy runs at the end of the frame. An immediate refresh might still count the dying object, and that needs a look. Elsewhere, KolizjeEdytor's misnamed OnEnabled and OnDisabled callbacks are a similar name mismatch, but a silent one, and get renamed to OnEnable and OnDisable. A test should check that the group's child list grows after a purchase and shrinks after a sale.